In the Accounts record structs such as TXAC_URL14, the flag-bit setters (Flg1_0 to Flg1_3) do not reliably change the record: the flag byte is passed to the bit helper by value, so a set or clear is probably lost. The files' using directives also point at kernel namespaces in a way that may not resolve. Setting a flag should update the record's byte, and the files should build cleanly.

Today the four setters on _flg1 call Bit.Set(_flg1, mask, value), handing the field over by value. Whatever Bit.Set does, it cannot write back into the struct's own byte 13 that way. Either the write silently disappears, or the call no longer fits a Bit.Set that takes its target by reference. The getters use Bit.IsSet on the value and are fine. The fix is to pass ref _flg1 so the helper updates the field in place, which is what the doc comment promises: masks 1, 2, 4 and 8 map to bits 0 to 3, and the upper four bits stay untouched. I keep the masks as they are. The same pattern appears in sibling records like TXAC_URL18's Fb1_0, and the new TXAC_VSL0 already uses ref, so I apply it consistently.

The using block has similar trouble. Inside a file-scoped namespace, a relative name like Kernel.Datatypes probably binds against a nearer Kernel namespace under Lorlemex.ServiceLayer.Entities rather than the kernel library. I fully qualify it as Lorlemex.Kernel.Datatypes and drop the FileManager and Tty imports, which these record files probably don't need. The remaining using Kernel still deserves a look. A test should set and clear each of Flg1_0 to Flg1_3 and read them back. It should also check that other bits, including the upper four, survive each change.